Status messages in the forms' message panel are tagged with a sprawl of overlapping kinds. One form says Fail and Success, another says WAIT, OK and FAIL, another Processing, Ready and Alert, another Failure. They all mean the same two things: "here is some information" or "something went wrong". This makes the panel's behaviour hard to follow and every new form adds its own variant. I want all forms to use one shared pair of message kinds, informational and error, so the panel treats them consistently and the older names can go.

In this form every call to ShowMessage passes either PanelMessageType.Fail or PanelMessageType.Success. Fail covers everything that goes wrong: SYSTEMERROR from the catch blocks, DATAERROR when the table has errors after a delete, DELETEERROR, FILETYPEERROR on NotSupportedException, SETERROR, GETERROR, and the FILEMAXSIZEERRFormat message when a file stream is longer than int.MaxValue. Success is used for only two things, DELETEOK after a publication row is removed and DELDATA after a detail row is deleted and hasSaveData is set.

The trouble is not in this form by itself. Other forms pass WAIT, OK and FAIL, or Processing, Ready and Alert, or Failure and Success, for the same kinds of situations. DELETEWAIT, DATAERROR and DELETEERROR appear in several forms, each with a different member name. Whatever the enum looks like now, it probably carries several names for one meaning. It is unclear whether these are aliases or separate members that the panel renders differently. I still need to check that before relying on any visual difference, but either way the intent at each call site is one of two things.

I'll settle on two members, Info and Error, and map each call by what it means, not by its old name. Every Fail here becomes Error, and both Success calls become Info. I considered keeping a separate success or "wait" kind, since the other forms have one. But in practice "wait", "ready", "OK" and "success" all amount to telling the user something neutral, and keeping them would just keep the sprawl. The catch-all ShowMessage() with no arguments, which clears the panel, keeps its current form where it appears.

Edge cases are mostly about not losing meaning. The file-size check must still return early after showing its message, so only the type argument changes there. DELETEOK and DELDATA are genuine successes, and they now share Info with messages like DELETEWAIT in other forms. If the panel used to colour success differently, that distinction goes away, and I accept that on purpose. The error calls that include err.ToString() or ex.ToString() as the detail argument keep passing it. The calls that log through Logger.LogError beforehand keep doing so.

The same mapping has to happen across the other forms: WAIT, OK, Processing, Ready and Success map to Info, and FAIL, Fail, Failure and Alert map to Error. The enum itself and the panel code that switches on it need updating, and that still needs a look to see how each old member is drawn now. Once the old members are gone, the compiler finds any call site I miss. Before that I'll search the project for each old name, since some forms may reach ShowMessage through base rather than this.

A test should pin down the mapping, not the text. A failed delete, one where DeleteData returns false and the table has errors, should produce an Error message with DATAERROR. A thrown exception during delete should produce Error with DELETEERROR and the exception text as detail. A successful delete should produce Info with DELETEOK. Forcing NotSupportedException from the file load should give Error with FILETYPEERROR. A check that the enum exposes only the two kinds would stop the old names coming back.